The input helpers in Dual_Pong_PC have names that no longer match what they do. The step helper that turns a held axis into one step per press is called P1Steps, but it is not tied to player one. The paddle-choice screen calls it for any of the four players, and the menu and controls screens use it too. FirstHeld takes parameters called keyboard_or_stick and stick_or_dpad, which blur which source each argument is. Misleading names like these invite wrong calls when someone adds a new screen or player. I would like the names to say plainly what each helper and argument means, with no change in behaviour.

Today P1Steps takes a float axis and two counters passed by reference. It returns -1 or 1 once for each press in a direction and 0 otherwise, as its comment says. Nothing inside it reads player one's state. Its callers pass PlayerAxis(1, …) with the p1_* counters in GameMenuControls and ControlsScreenControls. The paddle-choice code passes PlayerAxis(player, …) with counters picked through OneOfFour. So the "P1" in the name is wrong, and a reader could think the helper only serves player one. FirstHeld's parameter names keyboard_or_stick and stick_or_dpad suggest the positions swap meaning. The body just returns the first nonzero of three values in a fixed order, so keyboard, stick and dpad fit better. I have not checked that every caller passes its sources in that order. That needs a look before I settle on those names.

I'll rename P1Steps to AxisSteps. It describes what the function works on, not who calls it. I considered adding a player argument instead, but the counters already carry that through the references the caller passes in, so a player argument would add nothing. The FirstHeld parameters become keyboard, stick and dpad. P1Chooses and P1Pressed keep their names. Going by the call sites, they do seem tied to player one, so they stay.

Every call site has to move together, or the build breaks. That means the vertical and horizontal steps in GameMenuControls, the page step in ControlsScreenControls, and both calls in the paddle-choice code in the other partial file. While I am there, OneOfFour's parameter becomes number, since its comment says it picks by player or paddle. The same tidy-up also covers renaming a local in the paddle-turning code and collapsing the doubled fontSize checks. None of these change behaviour.

This is a rename only. The sign flip on the vertical step in GameMenuControls, the wraparound on pages.Length, and the option-3 skip when online_multiplayer is off all stay as they are. A test should check that each press still gives exactly one step, with 0 while the axis is held or released. It should also check that controls pages still wrap both ways, and that player 2–4 scrolling on the paddle screen still uses that player's own counters.